The ration's daily-cost loop uses misleading variable names, and that makes it hard to check. The column-index variables for quantity and price have their names swapped. The divisor is called a gram divisor, but it really holds the number of units per ton (1000 metric, 2000 imperial). Rename these so the calculation reads correctly. The computed daily cost must not change.

For each ration row, the average-price loop multiplies column 5 by column 7 and divides by 1000 or 2000, depending on RdoMetric. The result is added to daily_cost. Column 5 is the as-fed amount and column 7 is the price. Right now index_price points at 5 and index_qty points at 7, and a comment has to warn readers that the names are swapped. The divisor is named divisor_grams, but 1000 and 2000 are units per metric or short ton, not grams. A reader who trusts the names will get the formula wrong.

I'll swap the names so that index_qty is 5 and index_price is 7. I'll rename divisor_grams to units_per_ton and remove the apology from the comment. Because multiplication is commutative and the same two columns are still read, the value does not change. Other files in this set get the same treatment, with meaningful row-variable names and named constants in place of magic numbers. Nothing else depends on these locals. A test should fix daily_cost for a small ration in both metric and non-metric modes, so the rename provably leaves the result unchanged.